The Spawn component keeps the transform of whoever asked for a zombie in a field called t2. The name says nothing about what it holds, and it is unclear next to ZombieAI's creator. Give it a meaningful name and drop the needless cast on the spawned object, without changing behaviour.

Right now spawn(Transform t) stores the caller in t2 and sets needsToSpawn. Update then waits until inUse and needsToSpawn are both true and t2 is non-null. It instantiates "Zombie" through PhotonNetwork.Instantiate, enables the NavMeshAgent and ZombieAI, and copies t2 into ZombieAI.creator. So t2 is the creator in all but name. Renaming it creator makes the assignment read as creator to creator, and the null guard's purpose becomes obvious. The explicit GameObject cast on the PhotonNetwork.Instantiate result is probably redundant because the method likely already returns a GameObject, so I remove it. That needs a compile check against the Photon version in use.

t2 is public, so it is serialized. Any scene or prefab value set in the Inspector would be lost on rename. It is probably only ever set at runtime through spawn(), but that still needs a look. I should also search the project for other scripts that read Spawn.t2 and update them. Behaviour stays the same: spawning still depends on inUse, needsToSpawn and a non-null creator. A quick check is to call spawn on a Spawn and confirm the zombie's ZombieAI.creator is that transform.